Hostile melee NPCs such as the jock run toward the player but often never land a punch on a player who stands still. A melee attacker should close in until its blow can actually connect, so that melee enemies are a real threat.

Right now GOAPActionChase stops a melee attacker at bb.MeleeRange, and SensorEyesAI sets AheadOfEnemy using that same value. The blow itself, in ProjectileBoxing, only hits agents closer than a hard-coded 1.5f who are also in front of the attacker. These two numbers are separate, so probably MeleeRange lets the NPC stop, or believe it is in position, outside the distance at which the hit counts. It then swings at air. I could tune MeleeRange, but it is a blackboard setting that can drift again. Tying the chase distance and AheadOfEnemy to the punch's own reach keeps all three in step.

So I'll make the 1.5 a public constant, ProjectileBoxing.Reach, and use it in the boxing hit check, the chase's MinDistance and the sensor. Ranged attackers keep CombatRange. The hit test is a strict less-than, so I still need to check whether the chase ends strictly inside Reach or only at it. A test should spawn a SportBoy 6 units from a still player, play a few seconds, and assert that the player's health has dropped below 100.